Tests that start the app without going through the usual start-up helper (the pages tests) leave the app's handler for unobserved task exceptions registered on TaskScheduler. A later test that closes the database under leftover app work can then raise an unobserved task error that the handler rethrows, ending the test process. Every test should begin with none of the app's handlers registered, and the start-up helper should also remove any duplicate registrations, not just one.

Right now the start helper polls the private static UnobservedTaskException field of TaskScheduler through reflection, up to 250 times with a 20 ms delay. It waits until the invocation list contains AppData.TaskSchedulerOnUnobservedTaskException, then unsubscribes it once. Setup runs GC.Collect and GC.WaitForPendingFinalizers but never touches the handler. So when a test builds the app directly, as PagesTests does, the handler stays registered. If several apps have started, there may be more than one copy in the list, and a single -= removes only one of them. The next finalizer pass can then bring up an unobserved exception from earlier work, and the app rethrows it and kills the process.

I'll move the reflection check into a small predicate and add a helper that keeps unsubscribing while the predicate still finds the handler. That clears every copy. I'll call the helper in setup, after the GC pass and before the dialogs reset and HeadlessPlatform.Init, and also in place of the single unsubscribe after the wait loop. Looping on the check is better than unsubscribing a fixed number of times, because the number of leftover subscriptions isn't known. The check matches by method name, so it looks only for this handler and leaves other subscribers alone. A test should start an app without the start helper, then run setup again, and assert that the invocation list no longer contains the handler.